The status enum used to report service results only distinguishes success, error, information and none. It cannot signal that a service failed during execution, such as a billing deduction error, or that the balance is insufficient. There is also no note type for the SMS that goes out after a waybill is sent successfully. Callers need these outcomes to tell users why an operation failed, and to record that message.

The result enum in QUADARIO.EntityDto currently ends at None = 4. Anything that goes wrong during a charge collapses into Error, so a caller cannot tell a failed deduction apart from a short balance. I plan to append two explicit members: ServiceExecptionError = 5 for execution failures such as a billing error, and BalanceNotEnough = 6. The name is misspelled, but I keep it so it matches however callers reference it. I append rather than renumber, because the existing numeric values may be persisted or sent to clients. For the same reason, the new note type in QUADARIO.EntityDto.Note takes a fresh code, 1501, after the 14xx series.

Other code also needs updating: the billing service has to return these statuses, and any switch or client-side mapping over the enum still needs a look. A test should check that 1 through 4 keep their values, and that a deduction with too little balance yields BalanceNotEnough rather than Error.